Knockdowns currently go wrong in two ways. A knockdown whose damage info carries no attack crashes when the camera-shake check runs. Knockdowns where horizontal deceleration is zero fly at the wrong speed because their speed cap gets scaled a second time. Knockdowns should neither crash nor cap speed incorrectly.

When a knockdown is applied, the code checks damageInfoExKD for a camera shake by reading damageInfoExKD.Attack.CameraShakeDuration. It guards against damageInfoExKD being null but not against Attack being null. Some knockdowns probably come from sources with no attack attached, such as environmental or scripted hits, and those throw a null reference here. I'll add an Attack null check to the same condition. The shake is simply skipped in that case, which is the right behaviour when there is no attack to take shake data from.

The second issue is in the horizontal displacement setup. When horz.Deceleration is 0, the max speed is fixed to the current BodyComponent.Displacement.Speed. That speed is probably already scaled earlier in this block, and multiplying it by scale again when building MaxSpeed makes the cap disagree with the actual velocity. The fix is to use the raw fixed speeds. When deceleration is non-zero the components are 0 anyway, so nothing changes there, and GravityMaxSpeed stays as it is. The earlier scaling of Speed still needs a look to confirm this. Tests should cover a knockdown with a null Attack, and should check that MaxSpeed equals Speed for zero deceleration at a scale other than 1.